Several repository row-to-entity mappers set IsInitializing twice inside a single object initializer: true at the start and false at the end. C# rejects a duplicate member in one initializer, so the mappers do not compile. The flag must still be true while the columns load and false on the returned object.

The mapper in this repository builds its entity with an object initializer that reads each column from the DataRow, from EB_No through AE_CodeService. The last entry in that initializer is IsInitializing = false. In sibling mappers such as P_PERIOD, P_CONTACT and P_INTSTATART, the same initializer also begins with IsInitializing = true. Naming one member twice in an initializer is a compile error. Here the opening true assignment is probably above the hunk, so this mapper probably breaks the same way. I can't move the true assignment out, because the column setters need to run while the flag is true. Dropping the false assignment would leave returned objects stuck in the loading state.

The fix keeps IsInitializing = true inside the initializer, where it runs before the columns. I take false out and clear it with a separate statement on the local item after construction, just before it is returned. Mappers that return the initializer directly need a local variable first, as the P_PERIOD and P_CONTACT cases show. The other mappers still need a sweep for the same pattern. A test should map a DataRow and assert that IsInitializing is false on the result. It should also show that the flag was true while the column properties were being assigned.